The monster upgrade and evolution tests stop checking as soon as the result is applied: the level, gold, stones and new id. They never cover the show that plays after a power-up or an evolution, so nobody knows whether a player can dismiss it. We want the tests to prove that a tap on the show's fade is ignored while it is still too early, and that a later tap ends the show. After that, the page must be uncovered and accept input again. The upgrade page should also show the new level, "6 / 20". Without this, a show that never closes or leaves the page locked would go unnoticed.

Today the upgrade test taps button_upgrade, waits, and asserts the card count, the card's level 6 and the shared exp of 600. The gold-stone path also checks level 20 and then goes straight on to btn_back and the evolution page. The evolution check ends at gold, stones and the new id. None of these tests touches the MONSTER_COMPOSITION or MONSTER_EVOLUTION show. The host setup now places those prefabs with a Controller, the cards, and a fade that carries a UISprite, a BoxCollider, FadeOut and a UIButtonMessage sending StartFadeOut. So the show can actually be dismissed in the test world, and the tests should exercise that.

I want one helper, since both shows end the same way: a tap on the fade. The only differences are the fade's path and which button should become live again. The helper takes the fade path and derives the show's root name from the first path segment.

Timing is the edge case worth pinning. An early tap, two seconds in, must leave the show in place, which I check with Engine.Lookup on the root. A tap after three more seconds must remove it. I have not confirmed the exact moment the controller starts accepting the tap; that still needs a look in the two move scripts.

"Ended" should mean three things:
- the show root no longer exists;
- the shared Dialog/FadeOut sprite under UI Root (2D) is disabled, so the page is uncovered;
- a page button's BoxCollider is enabled again, so the page takes input.

For the upgrade that button is button_upgrade, and I also read label_value_level and expect "6 / 20". For the gold-stone path the button is btn_back, and the show must end before the existing btn_back taps, otherwise they could be swallowed by the cover. For evolution I use page_yaji_r on the evolution window, since that is the control left after evolving. Nothing else in the test file needs to change. If a show's prefab lacks any of these parts, the host setup is where to fix it, not the tests.